Gift and reward screens request a prop's icon by passing a bare `2` as the second argument of `GetPropsImageIDForID`. Nobody can tell what that number means or safely change it. Every call site should state plainly which kind of asset it is asking for, and the icons shown must stay the same.

In the gift-opening scene there are two places that build display data for a Props-type gift entry: the first fills `mData` and the ranked list fills `mGiftRankData`. Both look up `PropsData` and take `ImageId` from `HRLogicTips.GetPropsImageIDForID(data.ItemID, 2)`. The `2` is a magic number. Other scenes use the same call with the same literal, including task rewards, mail, troops, the bag logic and registration. The literal probably selects the prop-icon variant of an asset.

I'll pass `MakeAssetType.PropIcon` instead. That way the call site says what it wants and the method's signature can take the enum. I'm not adding a local constant in each scene, because the meaning belongs to the asset lookup itself. I still need to confirm that `PropIcon` maps to the value that `2` selected, or else icons change. Every caller has to switch at the same time, so a pass over the whole project for remaining numeric arguments is needed. A test should pin down that a known prop's image id is identical before and after for the enum argument.